Two problems in the shared CRM row helper. First, when a caller asks for a row to exist (fetch-update with insert-if-missing) and the matching row is soft-deleted, it stays deleted. For example, re-adding something the user removed earlier silently does nothing. This happens when the caller's "needs update" check says no, and also when it says yes. Second, newly inserted sync-tracked rows that the server has never seen are not picked up for sync. A soft-deleted row in this case should come back to life, and a brand-new row should be pushed on the next sync.

The row is found by its keys whether deleted or not. If `fnNeedsUpdate` exists and returns false, the current code returns the entity straight away. Otherwise it snapshots the properties into `arBefore`, runs `fnUpdate`, and writes only if a property changed. Nothing in that path touches `DateDeleted`. A soft-deleted `ITrackDeleteItem` therefore stays deleted even though the caller asked for it to exist, and the early return means `fnNeedsUpdate` can stop even a revival. I am dropping the early return. I take the snapshot first, then clear `DateDeleted` when `bInsertIfMissing` is set and the row is deleted, and only then gate `fnUpdate` on `fnNeedsUpdate`. Because the snapshot comes before the clearing, the existing change loop sees the revival as a change and writes it without any extra logic. I tie revival to `bInsertIfMissing` on purpose. A caller passing false only wants to touch rows that already exist and should not bring deleted ones back.

For inserts, `InsertRow` already fills `DateCreated` and `DateModified`. Sync probably only pushes rows whose `ClientVersion` is above zero, so a fresh `ISyncItem` with `ClientVersion` 0 and no `ServerVersion` never leaves the client. I set it to 1 only in that exact case. A row carrying a `ServerVersion` came from the server and must not look locally changed, and a caller-supplied nonzero `ClientVersion` is kept as it is.

The doc comments on `Insert` and `FetchUpdate` need updating to describe this. Tests should check the following:
- A soft-deleted row is revived by fetch-update when `fnNeedsUpdate` returns false, with `fnUpdate` not run.
- It is revived and updated when `fnNeedsUpdate` returns true.
- It stays deleted when `bInsertIfMissing` is false.
- An insert gives `ClientVersion` 1 to a row without `ServerVersion` and leaves it at 0 for a row with one.